The main scene setup still assigns an obstacle Z value and a coin spawn location for the game-over video reward. These fields are no longer used, so the scene wiring should stop setting them. Building the scene should then stay consistent with the controller and UI classes and keep compiling.

MainScene builds the scene in code. It configures obstacleController with ObstaclObj, X, Y, Z and N. In the game-over panel it creates the video offer button and then points ui.coinSpawnLocation at that button's transform before assigning ui.coinPrefabs. The obstacle controller and the UI class are changing in other files, and Z and coinSpawnLocation are probably being dropped there. Once they are gone, these assignments will not compile, so the scene builder has to stop writing them. I leave X, Y, N, VideoButton and coinPrefabs wired as they are.

Keeping dummy fields just so the builder compiles would leave dead configuration around, so I remove the two assignments. I still need to check where coins now spawn, since they may fall back to another origin, and to confirm nothing else reads Z. A test should build the scene and check that obstacleController and ui end up with the remaining fields set as expected.